The C++ to Python converter mishandles several inputs that should be routine. A macro whose body calls a function of the same name should be expanded only once, as a C preprocessor does. A macro argument that happens to match a later parameter name, such as ADD(b, 1), should not be substituted a second time. A comment ending in a backslash on the file's last line should come through intact. An endless for (;;) loop should become while True with its body. A struct written on one line should still get its constructor. Real code uses all of these, and each should produce correct Python.

Macro handling is covered by MacrosAreReplacedInLine, and the cleanup pass's pre-conversion (PreFunctions) by StatementsArePreConverted. The existing cases cover variadic macros, conditional defines, line continuations inside a define and a string, library types and exceptions, and braced initializers. None of them covers a macro that names itself, an argument that reads like a parameter, a continuation on the last line, a for header made only of semicolons, or a class body written on one line.

In the macro expansion, I suspect the parameters are replaced one after another over the growing body. With ADD(a, b) called as ADD(b, 1), replacing a with b and then b with 1 would give (1 + 1) where (b + 1) is right. The fix I want is to substitute every parameter in a single pass over the original body. That way inserted argument text is never scanned for parameters again. The same rule covers check(v): once the expansion is inserted, the macro's own name inside it is left alone, not expanded again. This matches the C preprocessor's rule against recursion and avoids both runaway and repeated expansion. I could add a depth limit instead, but that would still expand a self-call a few times and give wrong output.

In PreFunctions, line joining probably assumes a line follows every trailing backslash. A comment like "// end \" on the last line then needs a guard, so the line is kept as "# end \" and nothing fails or drops it. The for (;;) header probably gets split at its semicolons, or its braces are stripped as if it were an empty statement. The header has to stay together so the loop becomes "while True:" with g() inside. A one-line struct with a constructor initializer list and member declarations must keep its braces and members, so that "def __init__(self):" still appears. The code that splits statements at braces and semicolons needs a look for this.

The tests should pin the exact expected text. That means "(check(x) + 1)" and "(b + 1)" with the define kept as a note, "# end \" after the function body, "while True:" followed by an indented "g()", and the constructor line for Point.